Shared Contacts leaves the shared database file open after work is done. Both a full sync and a single contact edit, once things are idle, should leave no open handle on it, so the file is free for other users and tools.

Non-contact items in the watched folders should be ignored quietly instead of breaking the change handlers.

When a user deletes a shared contact, syncs, and then moves it back from Deleted Items, the restore should not mark the contact as changed for every user. Its change flags should stay "none" for every user, and the other user should still see the contact.

The connection handling has two bugs that keep the database open. In the cleanup block the guard reads `myConnection.State==ConnectionState.Closed` before calling `Close()`. That can never close a live connection, so it has to test for `Open`. In the two item event handlers, the code opens the connection when it finds it closed but then sets `connectionTurnedOn=false`. Whatever later closes the connection probably keys off that flag, so these handlers never close what they opened. Setting it to `true` matches what the other open sites already do. I'd rather fix these two spots than wrap every handler in a using block, because the flag pattern runs through the whole file. A test can check whether the process still holds the database file after `Sync` and after an edit followed by `Idle`.

Both handlers cast `Item` to `Outlook.ContactItem` and set the result to null if the cast fails. They then dereference `contactItem.UserProperties` anyway. A distribution list or other item in the folder would throw there. An early return when the cast failed is the plain fix.

On the restore path, the code updates the row and then, if the item already carries a `uID`, calls `Mark(UIDOf(contactItem),"change")`. A contact moved back from Deleted Items still has its `uID`, so restoring it flags it as changed for all users and pushes a spurious update. The `restore` variable already in scope tells me this case apart. I'll skip the mark only when restoring and keep the `else` branch that looks up a missing `uID` unchanged. A test should delete a contact, sync, move it back, sync again, and assert that `Changed1 || '/' || Changed2` is "none/none", that the second user still sees "Ada Lovelace", and that no message boxes appeared.